The sidebar location values for active objects have misspelled, misleading names such as Run, Up, Dwon, Button and Null. This makes the resizing and saving code hard to read and easy to get wrong. Every use should switch to plain directional names (right, left, top, bottom), and sidebars should keep resizing and saving correctly.

When a sidebar's size type changes between percent and pixels, this command rescales SidebarSize. It uses the video width for one pair of locations and the video height for the other. Today that pair is Run and Up for width, and Dwon and Left for height. A "Left" member sitting in the height group shows how little these names say about geometry. I'm replacing them with Right, Left, Top and Bottom. A left or right sidebar's size runs across the frame, so it scales against VideoWidth. A top or bottom sidebar's size runs down the frame, so it scales against VideoHeight. The two percent/pixel formulas themselves stay as they are.

The enum rename touches more than this file. The property board list and its switch use Button, which becomes Bottom, though the localized string key can stay. The writer skips the edge field when the location equals the default, which was Null and is probably Right now. I still need to check the enum's underlying values so files already saved keep their meaning. Tests should cover two things. Converting percent to pixels and back should use width for Left/Right and height for Top/Bottom. Saving and reloading should round-trip the sidebar location for every value, including the default.